Physics queries across the codebase spell their layer masks as bare numbers like 1 << 10, 1024, 1280 and 512. That hides which layer is meant, and renumbering a layer means hunting down every literal. Each query should say by name which layer it targets, with behaviour unchanged.

In AutoPilot, the bed-clearing sweep calls Physics.OverlapBox over the box above the truck bed with the mask 1 << 10. It keeps only colliders whose attached rigidbody has a Grabbable that is not held. Layer 10 is the interactable layer. Elsewhere the same mask appears as 1024, a player-plus-interactable mask as 1280, and the vehicle layer as 512. A reader cannot tell these are the same thing, and a changed layer index would silently break some queries but not others.

I'm using the named layer constant on CS, 1 << CS.LayerInteractable, to match the other call sites being converted. I'm not caching a mask in a local, because the shift is cheap. Keeping the shift form also makes the combined masks read naturally. The constant must equal 10 so behaviour is identical. A test should check that loose, unheld grabbables in the overlap box are still picked up and held ones are left alone.